When the game shows the new-locker popup, its script never runs. The popup's button does nothing, so the player cannot go from the "new locker available" popup to the stash. The popup's script should run so the button sends the player to the stash.

The player wires scripts onto objects that a zone names through a field, using the OnFieldObject table. Each entry gives a zone, a field path and a component. Today the table has a single entry, GameUIZone's marchToGlory.mObj with M2GButtonController, so only the home screen's M2G button gets its script. The new-locker popup is reached through GameUIZone's infoPanel.newLockerAvailable, and it probably carries NewLockerAvailableManager. Because the table has no entry for that path, the manager is never attached. Calling claimInTheStash on the spawned clone then has nothing to invoke.

Adding a second entry reuses the mechanism that already serves the M2G button and needs no special-case code. The comment above the table should mention the popup too. A test should open a locker early for diamonds and check the diamond count and the locker pref. It should then show the popup, call claimInTheStash on the clone, and check that the popup is gone and the server keeps the spent currency.